The URL and HTML helpers that append the bypass query parameter and rewrite relative media paths are harder to read than they need to be. Temporaries are assigned and then returned straight away. A query collection has the vague name `list`. The settings class is written out with its full namespace in two places, even though the short name is used elsewhere in the same file. I'd like this tidied up so the intent is clear at a glance, with no change at all to the URLs or HTML produced, because other code relies on the exact output.

Right now the entry method returns the input unchanged when `Settings.HasIPFiltering` is false. Otherwise it assigns the result of `CreateUrlWithBELSABEXByPass` back to `url` and then returns `url`. Inside that helper, a `UriBuilder` parses the query into a `NameValueCollection` called `list` and sets `list["bypass"]`, which replaces any existing value instead of adding a second one. It then writes the collection back to the query and clears a default port. The result goes into `url` again, only to be returned on the next line. The HTML rewriter has the same pattern: it copies `m.Value` into `newHtmlTag` and calls `Replace` on it in a separate statement. Both fallback paths that prefix `src="/Medias/` spell out `DrateTix.Core.Helpers.Settings.KBPlatformUrl`, while the rest of the method uses `Settings.KBPlatformUrl`.

None of this is a bug; it is noise. I will return the expressions directly, rename `list` to `queryParameters` so it says what it holds, and build `newHtmlTag` in one expression. I'll also drop the namespace from the two `Settings` references. The short name already reaches `KBPlatformUrl` in this method, so it probably refers to the same class. Still, I want to confirm that no other `Settings` type in scope could take over once the qualifier is gone. I am not restructuring the catch fallback or the loop, and I am leaving the existing comments about indexer replacement, URL encoding and port handling as they are. A larger rework would make it harder to show that the output is byte-for-byte the same.

The order of side effects has to stay the same. `ToString()` on the builder is still called after the port is adjusted, and the tag replacement still uses the unquoted `match.Value`. Each early return still returns `url` untouched on the paths that skip the bypass. The date formatter elsewhere gets the same treatment: its two day variables are inlined into the comparison, which still checks `date.Day` against `DateTime.Now.Day`.

Tests should pin down the existing outputs. A URL with IP filtering off comes back unchanged. A URL that already has a `bypass` parameter ends up with exactly one, and other parameters are kept. A default port is omitted, while an explicit port such as 8080 stays. HTML with relative `/Medias/` sources gets the platform prefix both without filtering and on the fallback path.